In the AM4 board code, values from different enums such as CMOS_FUNC, CPU_OC_ITEM, TEMPERATURE_ITEM, SYSTEM_INFOR and VOLT_ITEM all start at zero. Once cast to int they collide, so a shared lookup cannot tell which item is meant. Each enum member's integer value should be unique across these enums.

Right now every one of these enums starts at the implicit value 0. CMOS_FUNC.READ, CPU_OC_ITEM.ITEM_GPU_FREQUENCY, TEMPERATURE_ITEM.CPU, SYSTEM_INFOR.REF_VOL1_VALUE and VOLT_ITEM.REFVOL1 are therefore all 0 as ints, and the members after them overlap too. Callers are moving toward int-based entry points; in the Z97 code, SystemInfor is now called with (int)SYSTEMINFOR casts. Any method that takes an int from more than one of these enums cannot tell them apart. Adding a typed overload for each enum would mean far more churn. A wrapper type would too. Giving each enum its own base (4700000, 4600000, 4500000, 4400000, 4300000) keeps the member names and relative order and makes the raw ints distinct. The other AM4 enums get the same treatment with lower bases.

The risky part is any code that uses these values as array indices or offsets, or stores them as raw numbers. Such code probably assumes they start at zero and still needs a look. Switches on cast ints are fine as they are. A test should pin down the first value of each enum, check that no two enums share an integer, and check that each enum still fits inside its 100000 gap.